Every CAD command, including the map data download area selection command, names its lifecycle methods Start2 and Cancel2. The names are unclear and don't match what the methods do. They should be plain Start and Cancel across all commands. That makes the command contract easier to read and implement, and comments that refer to these methods need to stay accurate.

Today MapDataDownloadAreaSelectionCommand exposes Start2, which records the first-corner prompt and the inference and snap hints. It also exposes Cancel2, which clears _firstCorner and _cursorCorner. A comment near the result logic explains that TrySetResult keeps a later Cancel2 from throwing once a result exists. The "2" suffix is unclear and tells the reader nothing. Because these are probably ICadCommand members, renaming them here alone would break the interface implementation. The rename has to be made on the interface and in every implementer together: KmlExportSelectionCommand, IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand, BurstCommand and the others. Callers in the command dispatcher probably also need updating, and that still needs a look.

This is a pure rename, so the method bodies stay the same. The comments that name Cancel2 should be updated so they still describe the race between cancel and completion correctly. That includes the TrySetResult note here and the RunContinuationsAsynchronously note in the KML command. A test should check that starting a command still records its prompts, and that calling Cancel after a selection has completed does not throw.